On CustomRibbonItem, the property that holds an item's kind is named IsSplitButton. It reads like a boolean, but it is a string carrying values such as "Splitbutton", "Button", "separator", "Checkbox" or "". The name misleads readers of the template selector and the tests. It should be renamed to describe what it holds, with no change in behaviour.

Right now IsSplitButton is a string. The template selector compares it against "Splitbutton", "separator" and "Checkbox" to choose a DataTemplate, and the tests check the sequence of its values and that a bare item gets "". The name suggests true/false, so anyone reading `item.IsSplitButton.Equals("Checkbox")` has to stop and work out what it means. I'm renaming it to ItemType and keeping it a string. An enum would be tidier, but the values come straight from the ribbon definition and include the empty string. Switching to an enum would change parsing and the defaults, which is more than this cleanup needs.

Beyond the property itself, the selector's three comparisons and every test reference have to change. Whatever fills the property from the source data probably does too, and any XAML bindings to the old name still need checking. The tests should keep pinning the exact string sequence, case included (for example "separator" is lowercase), and keep the empty default on a bare item.